In the HTTP callbacks and the command-log handling, the code casts values to the type they already have. It does this after the generic `JsonHelper.ToObject<ResultJson>` call and when adding `CmdLogRecord` entries to the send and receive lists. These casts do nothing and make the code harder to read. Remove them so these spots read cleanly, with no change to how anything behaves.

The Get and Post callbacks call `JsonHelper.ToObject<ResultJson>(resultJson, typeof(ResultJson))`. The type argument is `ResultJson`, so the call already gives back a `ResultJson`, and the trailing `as ResultJson` adds nothing. I should still check the helper's signature to confirm it returns `T` and not `object`. If it returned `object`, the cast would be needed for the assignment to compile. The log code has the same pattern. `logEntity` is declared as `CmdLogRecord` and built with `new CmdLogRecord(...)`, so `logEntity as CmdLogRecord` before `SendRecordList.Add` or `ReceiveRecordList.Add` is a cast to its own type.

Removing these casts changes nothing at runtime. An `as` to the same static type cannot turn a non-null value into null, so the existing `jObject != null` checks behave exactly as before. Order numbering, where `Count + 1` restarts at 1 after a list is cleared, is untouched, and so is the `ScrollIntoView` call. The only thing that could go wrong is a failure to compile if the helper's return type is not what I expect. So the test is simply that the project still builds. After that, a quick run should show the Get and Post results still parsing and logging, and send and receive entries still appearing in order.